Ordering a disciple to dismantle (拆除) a finished wall does not reliably work. The wall should be taken down and half of its stone given back as loose rock. Separately, nothing checks that a disciple who is too hurt to act and is going hungry gets fed by someone else. Both are core colony loops: lost building material and starving bedridden disciples quietly ruin a game. I want the dismantle order fixed and both behaviours pinned down by life tests.

The command object behind the dismantle order reads the target from objs[0] as a Thing and records its ID in BuildingID. It then assigns the thing to WorkParam0 rather than WorkParam. The job side probably reads WorkParam, so the dismantle work ends up without its target and the wall never comes down. I'm correcting that assignment to WorkParam instead of teaching the job to look in a second slot, since one parameter field is what the rest of the work code seems to expect. Other commands that might set WorkParam0 still need a look.

For the test, I pick a disciple whose JobEngine has the Build behaviour enabled. I take a neighbouring cell that disciple can stand on, skipping the first two so the wall doesn't box it in. I place a "Wall" made of Item_GrayRock there and call BuildFinish(false) so it starts finished. Then I issue the 拆除 order and wait up to 3000 frames for the wall to become invalid. The test asserts the wall is gone and exactly 2 Item_GrayRock exist, which pins the half-refund amount, not just "some stone".

The feeding test drops two Item_Cake near the second disciple. It fractures the first disciple's Heart and lowers its food need by 80, then runs 30 frames and confirms CanDoAction is false, so it can't feed itself. While waiting up to 3000 frames for its food to rise more than 30, I record whether any disciple was ever in JobFeedHim. This separates being fed from some other food gain. Exactly one cake should remain afterwards, which shows a single cake was used.